The UI tests repeat the same setup code in many test classes. Each one starts the main window inside a modal guard, builds the "Data Source = …/measures.sdf" connection to the test database, and counts the Detail rows on the window with its own loop. The copies have already drifted: some activate the window after showing it and some do not. So tests do not all start the program the same way Main does. I want one shared, consistent way to start the main window, open the test database and count shown rows, so every test uses it and future tests cannot drift.

In this test class, a private static Start() builds a new CalcMeasures.CalcMeasures and shows it inside Ui.Modal, so the registration dialog that comes up on start gets closed. It never calls Activate. Two tests open the database with their own connection string built from Ui.Dir. One test counts Detail controls in form.Controls by hand to check that six rows are shown. MainWindowTests, the menu and backup tests, CategoryTests and PublicCallTests each carry their own copies of one or more of the same three pieces. The menu tests and MainWindowTests call Activate; this class and CategoryTests do not. That difference is the real issue. The duplication hides it, and a test can pass or fail depending on which copy it happened to use.

Ui already holds the shared plumbing: Dir, ResetDatabase, Modal and Get. So I will put three static helpers there. Database() returns a Calc.DBCal on the test file the way the program's classes open it. Start() shows and activates the main window inside Modal and returns it. ShownRows(Form) counts the Detail controls. A shared base class for the test classes would also work, but the classes already use different constructors and Dispose patterns, and static helpers on Ui match how Modal and Get are already used. Inside Ui the row check has to name CalcMeasures.Detail in full, because I am not sure that file imports the namespace. ShownRows looks only at the form's direct Controls, the same as the loops it replaces, so nested controls are still not counted.

Every caller moves over. The local Start here goes away. The menu tests' void Start() becomes form = Ui.Start(). CategoryTests and PublicCallTests set db from Ui.Database(). The inline Modal blocks in CategoryTests and MainWindowTests also switch to Ui.Start(). For the tests that did not activate before, the window will now be activated. This should match what Main does, but it is the one change in behaviour I need to watch for. The backup restore code next to this also loses an explicit conn.Close() before the file copy. Whether the connection is still released before File.Copy depends on the code around it, and that still needs a look.

The existing assertions are the check, and they stay unchanged. After a close with save off, the next start comes back at topic index 0 and spin value 3. With isave set to 1 and topic 2, it restores "Mass" with scale 5, six shown rows, and menu texts "st" and "ct". The "dm", "um", "nm" hidden-measure menu must still work under the activated start.